Several test projects each keep their own copy of the helper that clicks a button on the next dialog shown under Xvfb. The copies have drifted apart in shape and capability. The tests should share one way of answering dialogs so that a fix or extension lands everywhere at once.

Right now this test file reaches into `MessagingTests.AnswerWith`. That is an internal static on another test class, built around a WinForms timer that polls every 500 ms for an open form and clicks the button with the matching text. Sage.Tests keeps a private, richer copy with `WhileShown` and `FindButton`, and DorriVia.Tests hand-rolls its own timer. I'm moving all of this into one `TestSupport.Dialogs` static class. It will be a linked source file compiled into each test project, not a shared assembly, so it can stay internal. Here the change is just a using and a call to `Dialogs.AnswerWith("Yes")`.

The other callers have to change too. MessagingTests drops its copy and the `System.Windows.Forms` and `System.Threading` usings it needed. DorriVia.Tests routes its custom click-or-mouse-up logic through `WhileShown`. Some files also carry `[assembly: CollectionBehavior(DisableTestParallelization = true)]`, and I'm removing it from those. The project files need the link added, and I should check where parallelization ends up being disabled. This folder test should still answer "Yes" and then see the directory created.